Tabs that are closed never really go away. Each document tab subscribes to the shared application state so that licence, recent-files and settings changes show up in every tab. Nothing ever undoes that subscription, so the shared state keeps every closed tab alive, page images included, and keeps notifying it. This happens after closing a tab, after a failed open, and after closing a window. Memory grows with every document a user works through. A closed tab should stop receiving shared-state notifications and become collectable.

In the constructor, MainViewModel hooks App.PropertyChanged and App.SettingsChanged with lambdas. The first forwards IsLicensed, LicenseStatus, HasRecentFiles and RememberRecent. The second raises StatusBarVisible and PaperTint. App is AppState.Current, a shared singleton that outlives every tab, and its handlers capture `this`. Every view model therefore stays reachable through those event lists forever. Because the handlers are anonymous lambdas, there is nothing to pass to `-=`, and nothing can be detached even if something wanted to.

I'll move both handlers into named private methods, OnAppPropertyChanged and OnSettingsChanged. I'll also add a public Release method that unsubscribes both. I considered weak event subscriptions, but that needs extra infrastructure and only defers cleanup to the GC, so notifications could still reach a dead tab until a collection runs. An explicit release fits better, because the window code already knows exactly when a tab closes. I'm not making the view model IDisposable, since that would probably invite using-patterns that don't match the tab lifecycle.

The callers also have to change. MainWindow must call vm.Release() after _shell.CloseTab in the normal close path and in the failed-open path. When a window closes, it must release every tab in _shell.Tabs. I need to check that nothing touches a released tab in a way that depends on these events; the failed-open path still reads StatusMessage afterwards, which is fine. A test should open a document, close it with Ctrl+W, and wait for the start tab. It should then subscribe to the closed view model's PropertyChanged, call AppState.Current.CommitSettings(), and assert that nothing fires.